Licence files for purchase lines are looked up under a path glued together with a Windows backslash. When the service runs on a host with a different path separator, the existence check misses files already saved there. Licence lookup should find those files on any host.

Both licence methods build serverFilePath as serverMapPath + "\\" + fileName, or + licenceFileName in the second method, and then call File.Exists on it. On a system that does not treat the backslash as a separator, that string probably names one odd file in the parent folder, not the file inside serverMapPath, so the check fails. The URL handed back in txtFilePath uses "/" and is fine as it is. I could switch to Path.Combine, but the same string-building pattern is used in other places, including the image-delete path in the sibling service. So I route each built path through one shared helper, FileOper.LocalPath, and apply it the same way there too.

A test should save a licence for a purchase line and check that the second call finds the existing file. It should also confirm that the returned URL is unchanged.